The stored-procedure generation code is cluttered with redundant conversions. Values that are already strings, such as a list item's text and its sub-item texts, get ToString() called on them again wherever they feed a table's name, type and schema, the procedure names, or the StoredProcedure constructors. The same habit runs through the other forms and the output-path handling. I want these redundant calls gone so the code reads plainly. Nothing about generation should change: the same table metadata, procedure names and procedure set must come out for the same selections.

In the loop over lvTable.Items, every item becomes a Table. TableName comes from item.Text, TableType from SubItems[1].Text, and TableSchema from SubItems[2].Text, each followed by ToString(). item.Text.ToString() is then passed again as the table argument to the INSERT, READALL, READ, UPDATE and DELETE procedures and to the read-by-FK ones, and as an argument to ReplaceSPName when building readbyFKProc. The check that decides whether spInsert is added compares SubItems[1].Text.ToString() with "TABLE". These Text properties are already strings, and calling ToString() on a string returns the same instance. So the calls add nothing except noise on lines that are already long.

I'll drop the calls and use the properties directly. I am not introducing a local variable for item.Text, even though it is repeated many times, because that would restructure the loop instead of just tidying it. The equality check keeps the same semantics. A string compared to a string literal with == is still an ordinal value comparison. GetSPName, ReplaceSPName and the StoredProcedure constructors receive exactly the values they did before.

The only behavioural edge is null. If a Text were null, ToString() would throw, and without it the null would flow onward. I expect ListViewItem and sub-item Text never return null for populated items, but that is worth a quick check. The same reasoning applies to the matching spots in the other forms. There, table and view picks are turned into Table objects, procedure names are taken from txtProcName.Text, and checked columns are compared with li.Text or item.Text. It also covers SQLOutPath.ToString() when building outPath, and the redundant IDictionaryEnumerator cast on Hashtable.GetEnumerator(), whose return type already matches.

Since the change is meant to be behaviour-neutral, a test should run generation for a fixed set of tables and views and pin down the result. It should check the Table fields, the procedure names including prefix and suffix, the procedure types attached to each table, and whether INSERT is present. The output should be identical to what the current code produces.